In RemoveStructureType, the local flag that records whether the current TYPE line names a structure is called RvlymType. The name does not say what the flag means, so the method is harder to read and maintain. It should be renamed so the name matches its purpose, with behaviour left exactly as it is.

RemoveStructureType goes through the keyword's lines and matches each one against a TYPE = ... pattern, ignoring case. When a line matches, it sets a boolean to whether the captured type starts with "structure", again ignoring case. While that boolean is true, it removes the current line and marks Updated. The flag is named RvlymType, and it is unclear what that stands for. Anyone reading the loop has to work out from the StartsWith("structure") check that it really means "we are inside a structure type block".

I am renaming it to StructureType, which matches the method name and the string it tests for. This is a rename only. The regex, the StartsWith comparison, the removal condition and the Updated flag all stay the same. Because the variable is local to this method, nothing outside it needs updating. A quick check that the name is not reused elsewhere in the method is enough. There is no change in behaviour to test. Any existing tests of structure-type removal should still pass unchanged.